The WeatherForm's city box, weather text box and query button are exposed as internal fields, so any code in the assembly can reach in and change them. The same holds for the other BELMETRO forms. These controls should be private to their forms, so each form's UI can only be driven through the form itself.

WeatherForm declares txtCity, txtWeather and btnQuery as internal readonly fields, each set up inline with its location. Internal means any class in the assembly can read those controls and set their text or handlers. Nothing in the form needs that. It exposes its own event, CloseForm, as the public way for outside code to connect. The same pattern shows up across the sibling forms: RecoverProjectForm, SetPasswordForm, FindForm, LoginConfig, MiniFrm, OnlineCommForm, PrintSetFrm and DataReportFrm, where CheckedFiles is an internal helper as well.

The fix is to drop the internal modifier and leave the C# default of private, which matches fields in the project that are already written as plain readonly. I won't add accessor properties, because that would keep the leak in place. The risk is a caller elsewhere in the assembly, or a test, that touches these fields directly. Before I narrow them I still need to search for such uses and route any I find through the form's events instead. After that, the build compiling cleanly is the main check.